We need support for a diagnostic instrument that talks over TCP using the same XML message format as the charger. Separately, the charger's real-time readout always reports the battery's maximum cell voltage as "0", which hides the real value.

The new diagnostic client has to frame its XML exactly as the charger code does. That means the XML on one line, then '#', with a prefix whose count is the UTF-8 byte length of the XML plus 12, as in "JALNOVIK000112". `ConvertXmlToString` already produces this frame but is private. I'll make it internal so the new client can reuse it instead of copying the framing logic. Internal keeps it within the assembly instead of exposing it publicly. Tests in a separate assembly probably need an InternalsVisibleTo entry, which still needs a look.

In the charger's polling loop, after reading BatteryPackNum, BatteryCellMinVolt and ChargingState from `datamsg`, the code assigns `chargedatareal.BatteryCellMaxVolt = "0"`. That clobbers whatever the field held, so the UI and saved data show a maximum cell voltage of 0. I'll drop that forced assignment. I still need to confirm that BatteryCellMaxVolt is filled from the reply elsewhere and isn't left empty.

Tests should pin down two things. First, the frame length prefix counts UTF-8 bytes, including Chinese text. Second, a reported maximum cell voltage survives into `chargedatareal`.